Upgrading the GulabJamun food card in the market goes wrong at its top level. Its sprite is looked up one past the end of its sprite list. I want it to upgrade all the way without errors, and the market panel should show the same sprite as the card.

When an upgrade is applied, UIUpgradeCard reads upgradeSprites at the new upgradeLevel. Its own comment says that for ID 9 at the top level this index equals the array length. UIMarket's SetCardDetails call also indexes upgradeSprites by currentLevel. ID 9 is GulabJamun, whose sprites sit one level lower than for the other cards. So I offset its upgrade-sprite index by one in both places. The market side must guard level 0 so it never reads index -1. The card side reads after an upgrade, where the level is probably at least 1, but I should confirm that. I keep the offset to ID 9 rather than clamping every index. A general clamp would hide real sprite-count mismatches on other cards. The thumbnail branch stays as it is.

The scene setup also has to change. It registers GulabJamun with a top level of 4, and that has to be 3, one less than it had, so the top level equals its sprite count. The existing market test unlocks the card with gems and then prints upgradeLevel. I'll extend it to upgrade three more times. It should then assert that the level goes from 0 to 3 and that no "error:" appears in the output.